Removing the provisioned copy of an app currently also removes provisioned packages for other apps whose names merely start with the same name. It also reports success even when nothing matched or a removal failed. It should remove only that app's own provisioned packages, whatever their version. It should report success only when something was actually removed.

RemoveProvisioned builds a PowerShell script that filters Get-AppxProvisionedPackage with -like on the entry's Name plus a trailing "*". That wildcard also matches a different package such as a "CalculatorPlus" next to the calculator, so it gets deprovisioned too. Errors are silenced with SilentlyContinue, and 'RESULT:DONE' is printed unconditionally. The caller therefore treats an empty match or a failed removal as success. I will anchor the pattern with "_*": package full names put an underscore after the name, so this still matches every version of the package. I will switch to ErrorActionPreference Stop, collect the matches into an array, and print the marker only when that array is non-empty and the pipe into Remove-AppxProvisionedPackage completes.

The test adds a provisioned package whose name extends the calculator's. It checks that this line still ends in "provisioned" after the calculator's copy is removed. A second RemoveProvisioned call on the calculator must then return false, because nothing is left to remove.